The upload/download round-trip test writes "上传测试.bin" as one string literal and then downloads it using a second, separate copy of the same literal. If one copy is edited and the other is not, the test fails for the wrong reason. Both should use a single name.

Right now the test fills a 200000-byte buffer from Random(1), writes it to a temp path built from "上传测试.bin", and opens it with a FileStream, probably to upload it through the client. It then calls client.DownLoadFile with the same name typed out again as its own literal. The two strings only match by convention. Because the name uses non-ASCII characters, a small slip in one copy, such as a different character or a different encoding on save, would not be obvious when reading the code. The download would then miss the file and the failure would look like a server fault.

I'll put the name into a local fileName variable. Both Path.Combine and DownLoadFile will use it, so the path written and the name requested cannot drift apart. The test's behaviour stays the same. It should still check that the received stream's bytes and fileLength match the original content.